Calls to the server can be applied out of order. The client is to apply actions such as moving or swapping items, or building, at once, and then send a call for each. All the calls go out together, so a later one can reach the server before an earlier one. The server then sees a different sequence than the client did, and the two states drift apart. Calls should reach the server one at a time, in the order the client made them.

Right now `Post` adds each request to `_requests` and starts it at once, so every call is in flight together. `Tick` waits on any of them for up to `RealTimeLimitMs`. It then handles whichever have completed, in whatever order that happens, and restarts failed ones in place while `tries` is below `MaxTries`. Nothing keeps a later call from landing first. That would break systems like item moves and swaps, where each call assumes the server state the previous one left.

I'll turn `_requests` into a strict FIFO queue. `Post` only starts a request when it is the only one in the list. `Tick` waits on the head alone. When the head completes, one of two things happens. It may have failed with tries left: I restart it and return, so nothing behind it goes out. Otherwise I remove it, start the next one, and call back `onReply` or `onFail`. A failure that runs out of retries still lets the queue move on, which is probably what callers expect. The loop keeps going while the head is already done within the wait, so several quick answers can be handled in one frame. Starting the next request before invoking the callback matters: a callback may `Post` again, and that must not start a second request. A test should check that a second `Post` does not start before the first reply arrives, that callbacks fire in order, and that a retry holds back the requests behind it.